The shared timeout setting in the API client is named as if it held minutes, but it holds milliseconds (240000, which is four minutes). The summary comment already says milliseconds, and one request-building spot carries an apologetic comment explaining the mismatch. Anyone who reads the name and sets it to, say, 5 expecting minutes would get a five-millisecond timeout. Please give the setting a name that matches its unit so it cannot be misread. While in the file, tidy the redundant cast on the response deserialization and the oddly spaced generic declaration in the no-answer helper.

Right now the public static field TIMEOUT_MINUTES holds 240000, and every request builder assigns it straight to objRequest.Timeout, which takes milliseconds. That covers the two POST-style paths, the GET path, and the generic method-based path, and that generic path sets it twice: once up front and again inside the POST/PUT branch. The value itself is right. Only the name lies, and the comment above the first assignment exists only to apologise for it. A name that misstates its unit is a trap for anyone who tunes the setting, because changing it to a small "minutes" number silently breaks every call.

I could leave the name and store minutes instead, multiplying by 60000 at each use. But the summary comment already calls this "the timeout in milliseconds", and every consumer wants milliseconds, so the least surprising fix is to rename the field to TIMEOUT_MILLISECONDS and keep 240000. Then the explanatory comment at the first assignment can go, because the name says it. I will keep the "//4 minutes" note on the declaration as a human-readable hint. I won't collapse the duplicate assignment in the generic method here. It is harmless and out of scope.

The field is public, so renaming it breaks any external code that reads or sets TIMEOUT_MINUTES. No other file in the project is being touched, but I still need to search the solution and any dependent projects for the old name before settling on this. If outside callers exist, an obsolete alias could be worth it, though I'd rather not carry two names for one value. Every use inside this class is updated.

The two cleanups are behaviour-neutral. JsonConvert.DeserializeObject<APIResponse<T>> already returns APIResponse<T>, so the explicit cast adds nothing. The declaration in NoAnswer is just reformatted. A test should pin down that a request built through each path ends up with Timeout equal to 240000, and that a deserialized envelope still fills in Status, Errors and Data. A check that NoAnswer still returns status 404 with one UNKNOWN error carrying the url in Field would confirm the reformat changed nothing.